Reading a dataset's extent breaks when the app runs under a culture that uses a comma as the decimal separator, such as de-DE. The extent strings come from external tool output and always use a dot, so a value like 151.25 is misread or throws. The file load then fails or reports the wrong bounding box. This affects any user whose system locale is not English-style. Extent parsing should give the same XMin/YMin/XMax/YMax whatever the current culture is, so that GeoJSON files load correctly everywhere.

Two places in this NewtonsoftJson worker turn extent text into numbers. One splits a coordinate string on spaces and newlines, takes tokens 0, 1, 3 and 4 as the two corners, and skips token 2. The other cuts the text between the first pair of parentheses and the text between the last pair, then splits each at the comma. Both call double.Parse with no format provider, so the thread's CurrentCulture is used. Under de-DE the dot is a group separator, not a decimal separator, so "151.25" either throws or parses as a much larger number. The Math.Min/Math.Max corner normalisation then works on bad values.

The text comes from tool output, not from anything the user types, so its format is fixed and culture-neutral. The right fix is to pass CultureInfo.InvariantCulture to each of the eight double.Parse calls and add the System.Globalization using. I could instead set the thread culture around the call, but that is a side effect on shared state and is easy to miss in new code paths. Switching to TryParse would hide bad input without fixing the root cause. Invariant parsing still accepts signs and exponents, so negative values like -33.75 keep working. The parenthesised form already splits on a comma inside each pair, and that split stays unchanged. It only works because the tool emits dot decimals, and invariant parsing matches that. Other Parse or ToString calls elsewhere in the project probably need the same review.

A test should set CurrentCulture to de-DE, load a one-point GeoJSON at (151.25, -33.75) through GeoJsonFileWorker.GetFileColumns, and assert success plus XMin and YMax. It should restore the culture and delete the temp file in a finally block, so that other tests are not affected.